The bar graph script no longer builds against the current TeldeTix code. `Time` is now ambiguous, `SessionStatistics` probably resolves to more than one type, and `SessionReview.Summary.State.NotRequested` no longer exists. The script needs to compile again, with scrolling and "loading..." placeholders unchanged.

The script imports both `TeldeTix` and `UnityEngine`. `FixedUpdate` adds `Time.deltaTime` to `scrollTimer`, and TeldeTix probably now has its own `Time`, so the bare name is ambiguous. I will write `UnityEngine.Time.deltaTime` in full. That is the same fix the other pages get, and it leaves the other imports alone.

`SessionStatistics` probably collides with a type of the same name somewhere else. A using alias to `TeldeTix.SessionStatistics` at the top of the file settles it once, so I don't have to qualify every use.

The summary-state enum no longer has `NotRequested`; `None` takes its place for a summary that has not been requested yet. In the bar-building branch I switch the check to `None`. It still creates a `BarData("loading...")`, just as `Pending` does, and `Ready` still goes through `CreateBar`. I should confirm that `None` means "not requested" and is not a new catch-all state.

A test should check that the file compiles. It should also check that a bar whose summary is in `None` or `Pending` shows "loading...", while a `Ready` summary produces a real bar.